The ping readout in the HUD shows only the local player's own ping. Players want it to reflect the whole room, showing half the average ping across everyone in the room. That gives a fairer idea of the match's lag. The HUD test should check a concrete expected value.

Right now GuiPing's loop checks PhotonHelper.HasLocalPlayer and then displays half of PhotonHelper.GetPing(), which is only the local connection. I'll base the value on PhotonHelper.GetPlayers() and average each player's ping field with Linq, which means adding the System.Linq import. The display still halves the value and formats it with "0" and " ms". I'll also change the guard to require at least one player, because Average throws on an empty sequence. Outside a room the last text stays, as the comment says. Each player's ping probably arrives through EventPlayerPing, so how that field gets filled still needs a look.

In HudTests the assertion can't be derived from GetPing any more. I'll raise a local EventPlayerPing of 0 and send one from the remote with ping 400 over event code 116. The average is then 200, and half of that is 100, so the test asserts "100 ms". This pins both the averaging and the halving.